Address type-ahead suggestions sometimes blank out or go wrong. A reply for an older query that arrives late, or one that arrives after the user has cut the text below two characters, clears the list even though it is no longer the latest request. Only the reply to the latest request should change the suggestions. Stale replies should leave the list as it is.

Today the reply handler parses the JSON with JsonTo.JsonToAddresses and clears _locationSuggestions at once. Only after that does it check whether receivedTextRequestId equals _addressTypeAheadTimerId - 1 and whether regions is non-empty before adding entries. So any stale reply still wipes the visible list. The short-query path has its own hole: when the text drops below two characters it stops _addressTypeAheadTimer and empties the locations, but it leaves the id alone. A request already in flight then still matches as the latest and can fill the list back in after the user has cleared it.

I'll move the id comparison ahead of the Clear and return early on a mismatch. Then clearing and filling only happen for the current request. An empty but current reply still clears the list, which is correct. In the short-query branch I'll increment _addressTypeAheadTimerId so that any pending reply stops matching. I'm assuming the id is sent as _addressTypeAheadTimerId before it is incremented, and I need to confirm that where the request goes out. Tests should check that an out-of-order older reply leaves the suggestions unchanged, and that a reply arriving after the query falls below two characters does not repopulate the list.